The code that handles device-tree selection and the group commands uses one- and two-letter locals: `x`, `xx`, `o` and `oo`. The same `x` means an array of report entries in one place and a child tree node in another, and it sits next to the `x1`/`y1` coordinate doubles. This makes the KML export and map-placement logic hard to follow and easy to misread when debugging placement problems. I want these locals to have descriptive names so the loops read clearly. Behaviour, output and the user interface must stay exactly as they are.

When a tree node is selected, the handler fetches report entries through `DataManager.GetReportEntries` and stores them in an `Object[]` named `x`. It loops over them as `o` and casts each one to a `string[]` named `xx`. It then loops over the items of `xx` as `oo`, looking for lines that contain ": " so it can pull out the message type and coordinates. There are two such branches. The first builds placemarks for KML export and uses `xx[0]` as the device lookup key for `GetDeviceName`. The second calls `GoogleMapDevice` and passes `xx[1]`. Further down, three group command handlers loop over child nodes using a `TreeNode x`: FIND, "FIND,NEAR,5", and the send-message dialog.

The names themselves are the problem. `x` is a collection in one method and a tree node in others. In the placement code it sits right beside `x1`, which is a longitude-like double. `xx` and `oo` differ only in which level of nesting they belong to. Anyone reading the coordinate handling has to stop and work out whether `x` refers to the entries, a node, or a coordinate. I want names that say what each thing is. The outer array becomes `reportEntries`, each element becomes `entry`, the string array it casts to becomes `entryLines`, and each line becomes `oLine`. In the command handlers the loop variable becomes `childNode`.

I am keeping this a pure rename. The code hints at other cleanups: the two placement branches are largely duplicated, `oLine.ToString().Split(...)` is computed more than once, and the repeated `(string)` casts could go. I will leave all of that alone. Merging branches or changing how splits are reused could subtly alter behaviour. For example, the first branch breaks out early on `bPlaced` and the second does not, and I don't want a readability change to carry that kind of risk. Each loop variable also keeps its declared type, including `Object` for the line, so the casts and `ToString` calls stay identical.

The main edge case is name collisions. C# won't let a nested local shadow an outer one, so each new name must not clash with anything else in scope. The placement code already has `coords`, `sMessage`, `strTemp1`, `strTemp2`, `kml`, `x1` and `y1`. Some of these are declared inside the inner loop, so I need to check the full extent of each method rather than just the lines I touch. The compiler will report any conflict. The index accesses must move with the rename and keep their positions: `entryLines[0]` for the device name and `entryLines[1]` for the map call. I'm not changing which element either branch reads.

Every use of the old names has to be updated, including ones inside long argument lists such as the `AddPlaceMarker` call and the `GoogleMapDevice` call. Otherwise the build breaks or, worse, the code binds to a different variable. Since `x` is reused across methods, I'll rename it per method. A global find-and-replace would also hit `x1` and other identifiers, so I won't use one. Nothing outside this file should depend on these locals, but I'll still run a build to confirm.

Testing should confirm that nothing observable changes. Selecting a group node should produce the same KML header and placemarks, with the same device names, descriptions, coordinates and counts. Selecting a device node should still centre the map on the same point with the same label. The FIND, FIND,NEAR,5 and send-message actions on a group should still target every child device whose tag starts with "DEVICE:". Comparing the exported KML before and after for the same data would pin this down directly.